The shared page helper class ties its IP lock check to the Access/OleDb database, yet it is shared by both the Access build and the SQL Server build of the site. The SQL Server build needs its own database code, including recording online visitors, while the IP, ID and UBB helpers stay shared.

Right now `other` holds the database-independent helpers (getip, ID checks, UBB conversion) and also `check_ip`. That method opens a Jet OLEDB connection built from `Server.MapPath` plus the `SqlConn` app setting, and queries `lockip` with a `?` placeholder. The SQL Server version can't use that: its connection string is used directly, and its parameters are named like `@ip`. Copying the whole class per version would duplicate the UBB and validation code. So I'll make `other` partial, keep only the shared members in this file, and move `check_ip` out into a per-version data file. This file also drops the `System.Configuration` and `System.Data.OleDb` usings, which only `check_ip` needed.

The Access data file keeps `check_ip` exactly as it is. The SQL Server file gets a `SqlClient` version of it plus an `online` method. That method deletes the row for this IP and any rows older than 20 minutes, then inserts the IP with the current time. Each project must compile exactly one data file, or `check_ip` ends up defined twice. The project files probably need a look for this.

Tests should pin down a few things:
- A locked IP still reads as locked in both builds.
- The home page shows a nonzero online count.